The toolbox installer says 安装成功 and exits with code 0 no matter what happened. When gacutil fails for an assembly, for example because the DLL isn't in the folder, or when gacutil itself is missing, that entry is skipped silently and the run still reports success. A user or script can't tell that controls were left uninstalled. The installer should name each assembly that fails and give the reason. If anything failed, it should end with 安装失败 and a nonzero exit code. Progress lines should still appear only for entries that actually installed.

Right now the loop in Main calls regdev for each name in sa, prints the 安装进度 line when the call returns, and swallows any exception in an empty catch. After the loop it prints 安装成功 unconditionally. The comment there already admits the problem: gacutil's exit code is never read. regdev starts the process, waits for it, and closes it. A gacutil that runs but fails therefore looks like success. Only a failure to start the process reaches the catch, which is the missing-gacutil case, and that is swallowed too.

The fix belongs at the boundary. In regdev I'll capture pc.ExitCode before pc.Close() and throw when it is nonzero, with a message naming the assembly and the code. The existing try/catch around each entry then covers both failure kinds the same way. The progress line keeps its place after the call, so it prints only on success, and the numbering still uses n against sa.Count. In the catch I'll print the entry and e.Message and set a failed flag. At the end I'll print 安装失败 or 安装成功 and set Environment.ExitCode to 1 on failure. I prefer this to aborting on the first failure. The remaining entries are independent, and installing as many as possible while naming the bad ones helps the user more. Setting Environment.ExitCode, rather than changing Main's signature, keeps the change small.

Tests need a more realistic fake gacutil. The current stub only appends its arguments to args.txt and always succeeds. I'll make it exit nonzero when the file named by its second argument (the path after -i) is missing, which is how the real tool behaves. A helper can then build a folder with any chosen set of empty DLLs and optionally the script.

The happy-path test creates every DLL from List. The failure test leaves out DevExpress.Xpo.v16.2.dll, which is entry 26 of 29. It should pin down four things: progress lines 1–29 except 26, an error line starting with that DLL name, 安装失败 as the last line, and exit code 1. The missing-gacutil case, which previously expected success, should now expect no progress lines, 安装失败, and exit code 1.